The small ad rotation never shows the last configured app, and the share image stays invisible after it downloads. Meanwhile the small banner gets resized and its close button pops up even though no banner was loaded. Every configured app should get a turn, and each downloaded texture should show up sized correctly.

In TakeRandomId I call UnityEngine.Random.Range(1, 8). The integer overload excludes the upper bound, so only 1 to 7 can come up. The switch probably has a case 8 that is never reached. Raising the bound to 9 lets every slot be picked. The same off-by-one sits in BigAdHandler's TakeRandomId and needs the same fix. In the download coroutine, a successful request resizes smallBannerTexture's GUITexture to 300 by 300 and activates closeGui, whatever texturename actually is. That coroutine also loads other textures, such as what is probably the WhatsApp share image. Those keep a zero-width pixelInset, while the banner and close button appear for no reason.

I will size texturename's own GUITexture and stop turning closeGui on at that point. Showing the close button probably belongs wherever the banner is actually displayed, which I still need to check. The ad test should pin two things after the engine runs. First, closeGui is inactive. Second, whatsAppshareImage has a non-zero pixelInset width.